The plugin loader in frmMain keeps its plugin-configuration object in a field named `pitemp`. The name reads like a throwaway temporary and tells a reader nothing about what the field holds. It should get a descriptive name with no change in behaviour. This belongs to a wider cleanup of unclear local names across the forms.

In frmMain the field `pitemp` is a `PluginInfo` created once at construction. The plugin-menu rebuild calls its `SelectedItem()` to get the list of plugins to load from the Plugins folder under the startup path. The object acts as the source of the plugin configuration, but the name suggests a scratch value. That makes the menu code harder to follow. I'll rename it to `pluginConfig`. This is a pure rename: the type, the initializer and the `SelectedItem()` call all stay the same, and so does the `ipis` list.

The field is private, so only this class can reference it. Other partial pieces of frmMain, such as designer code, probably don't touch it, but a project-wide search is still worth doing before the rename. The same cleanup renames `oWn`, `hiden` and `dd` in another form, and I'll keep those as separate, equally mechanical edits. No new test is needed. Building the project and checking that the Plugins menu still lists the selected DLLs is enough to confirm nothing changed.